The Nova Scotia CCTB basic reduction is inverted. Families whose combined income is at or below the reduction threshold get a reduction, and families above it get none. The reduction should apply only to income over the threshold, so that benefit amounts come out correct.

Right now Condition is FamilySpousalIncome > kPNSCCTBBasicRed, where the family income is TPCCTBLine5 plus SPCCTBLine5. The comment says that when Condition is true, NSRed ends up 0 and so the reduction is 0. With the current comparison, that zeroing happens exactly for incomes above the threshold, which is backwards. Low-income families would get reduced, and high-income ones would keep the full amount. The intent, as the comment describes it, is that Condition marks the no-reduction case, so the fix is to flip the comparison to <= and correct the comment to say "at or below". I would rather fix the comparison than swap the branches further down, because the code after Condition, with ExceedThreshold and the NSRed intermediates, probably expects true to mean "no reduction". I still need to read that code to confirm.

The boundary matters. Income exactly equal to kPNSCCTBBasicRed now gives no reduction, which fits a "reduce only the excess" rule since the excess is zero. Tests should cover income below the threshold, exactly at it, and just above it. Only the above-threshold case should produce a non-zero reduction, and its size should come from ExceedThreshold.